The message dispatcher cannot be built over a given messenger, and native code has no stable callback into it. Nothing keeps a dispatch delegate alive, so a callback handed to native code could be collected while still in use. Dispose also releases nothing. I want a dispatcher bound to a messenger whose callback stays valid until it is disposed. Calling that callback should deliver each message only to receivers of its concrete type.

Today the class declares `m_pDispatchMessageDelegate` and `m_hDispatchMessageDelegateHandle`, but nothing here creates the delegate or allocates the handle. `Dispose(bool)` is empty. `DispatchMessage` takes the static `m_dispatcherLocker` and forwards the message. A native caller needs a function pointer that outlives any single managed reference. I plan a constructor that takes an `IMessenger`, stores it in `m_messenger`, and binds a `DispatchMessageDelegate` to `DispatchMessage`. It then roots that delegate with `GCHandle.Alloc`, so the GC cannot collect it while native code holds the pointer. A normal handle is enough here, since delegates cannot be pinned. I still need to confirm that `m_messenger` is declared with a compatible type.

The delegate is exposed as a read-only property so managed tests and interop setup use the same instance. `Dispose(bool)` frees the handle only when `IsAllocated`, which makes a second Dispose harmless. A test should build a dispatcher over `Messenger.Default` and invoke the exposed delegate inside a `using` block. It should then check that a ping reaches only ping receivers and that logger receivers get nothing.